The resample methods for the ushort-X/byte-Y point series, and their siblings for other type pairs, copy the incoming X and Y lists into local variables that are never changed and then pass those locals to every copy and resampling call. These aliases add nothing: they make the methods longer and make readers look for a transformation that never happens. Please remove this indirection so the incoming lists feed the helpers directly. Resampled output must stay exactly the same for every resampling mode and for the path that copies points without resampling.

In this method, after taking PointRange from resamplingParams, the code declares an IList<ushort> xVals and an IList<byte> yVals and, after taking ViewportWidth, assigns xValues and yValues to them unchanged. From then on only the aliases are used: in the early CopyPoints call when ShouldResample returns false, and in every branch of the switch over resamplingMode (FillMinMax for MinMax and MinOrMax, ResampleMinMaxUnevenSpacing, ResampleMax, ResampleMin, ResampleMid, and CopyPoints for None). Nothing between assignment and use changes them, so they are plain renames of the parameters.

The names in the sibling resamplers hint that this spot was once meant for something more: xValuesTransformed and yValuesTransformed in one, xcoords and ycoords in another. One option would be to keep the locals as a hook for a future transform. I would rather not. A variable called "transformed" that holds untransformed data is misleading, and if a transform is ever needed it can be added where it is used. So I drop the aliases and pass xValues and yValues straight to each helper, in this file and in the matching methods of the sibling resamplers, which have the same pattern under different names.

One thing needs care. The aliases had explicit IList<ushort> and IList<byte> types here, and IList<float> for Y in one sibling, while other siblings used var. If a parameter's declared type differs from the alias type, for example an array or a concrete list, then passing it directly could make C# bind to a different overload of FillMinMax, CopyPoints or the others. I still need to confirm that each method's parameter types match what the aliases were declared as, so that every call resolves to the same overload. The other arguments to each call, including the category flag each branch passes today, stay exactly as they are. The odd two-step declaration of viewportSize is outside this cleanup and I leave it alone.

Since the behaviour should not change, the tests should confirm that each resampling mode (MinMax, MinMaxWithUnevenSpacing, Max, MinOrMax, Min, Mid, None) and the early copy path give the same point series as before for a fixed input. Both category and non-category data should be covered, along with a case where the point range is small enough that ShouldResample returns false. Any existing golden-output tests for these resamplers should pass without changes.